Theme and font code across the UI reaches the shared app context through the awkwardly named `AppContext2.Current2()` method call. Every call site, including the info panel here, should instead read the shared context through the property form that callers are meant to use, so the access looks the same everywhere.

In this file the constructor takes the tooltip font from `AppContext2.Current2().GetFonts()`. The theme method, which has to run again after every theme switch, reads its colours from `AppContext2.Current2().ThemeColors.Colors`. The same pattern appears in many other controls: renderers, panels, forms and menu strips, some of which qualify it as `Core2.AppContext2`. Nothing is broken. The wanted change is a uniform move to the `Instance` accessor. The chained `GetFonts()` and `ThemeColors` calls after it stay as they are.

I am treating this as a mechanical swap. `Instance` has to hand back the same context object that `Current2()` does today, and whether `Current2()` then remains or goes is something I still need to check. Every caller must switch together, so I will search the project for any leftover `Current2()` uses. Those include spaced forms like `Current2 ()` and fully qualified forms like `Core2.AppContext2.Current2 ()`. A build catches any I miss if the method is dropped. A test should confirm that `Instance` returns the same object on repeated calls, so fonts and colours still resolve after a theme switch.